The export to the FK accounting format has two problems. The line-count property always reports 120000, even in the case that is meant to give 3800. When there are no documents to export, the file still gets a trailing VAT register, a settlement entry and a closing brace for a document that does not exist. The export should give the right line count and, with no documents, should not write that trailing block.

In the line-count getter, m_iloscLinii is set to 3800 when its condition holds. Right after that, it is unconditionally set to 120000, so the 3800 branch has no effect. The fix is to make 120000 the else branch of the same condition. That keeps both values the property already uses and stops the second assignment from overwriting the first.

At the end of the document loop, the "last document" block calls ZapisRejestruVAT and ZapisRozrachunek and writes "}" every time. It is meant to close the final document opened in the loop. If no document was ever opened, CzySaPierwszymDokumentem is probably still true, so this block writes an orphan register, a settlement and a brace with IDPoprzedniego and the amounts left at their defaults. I can guard the block on !CzySaPierwszymDokumentem, the same flag the loop uses, instead of adding a new counter. A test should export an empty dataset and check that no trailing block appears. It should also confirm that exports with one or more documents still end with the register, the settlement and "}". A last test should check that the 3800 case now really returns 3800.